The stock lookup `Estoque` returns the wrong quantity when a product has stock split across several lots and no lot is given. It reports one lot's quantity instead of the total for that product and company, so callers undercount available stock. It should return the sum across lots when no lot is given, the single lot's quantity when one is, and 0 when no rows match. The product queries in this class should also release their data readers, and the connections behind them, every time, including when an exception is thrown.

`Estoque` selects `Isnull(Quantidade,0)` from `DETNEW..ProdEstoque`, filtered by `CodProduto` and `CodEmpresa`, and by `Lote` only when one is passed. The table keys stock by lot. Without a lot the query can match many rows, and reading a single value probably gives whichever row comes first. When nothing matches, no row comes back at all, so the `Isnull` never applies. Wrapping the column in `Sum` fixes both cases: it gives the product total across lots, and `Isnull(Sum(...),0)` turns the empty-set NULL into 0. With a lot filter there should be one row, so the result stays the same. I still need to check how the caller reads the scalar, but a single integer row should work with it.

While I'm in this class I'll fix how the other readers are handled. Three methods assign an `IDataReader`, one from `cmd.ExecuteReader(CommandBehavior.CloseConnection)` and two from `DbHelper().GetDataReader(cmd, false)`. The lines don't show them being closed, and I still need to check whether any later code closes them. If none does, the connection stays open until garbage collection. I'll put each reader in a `using` that covers the existing `if (reader != null)` block. That disposes the reader on both normal exit and exception. `using` handles a null reader, and with `CloseConnection` it also closes the connection. A manual Close in `finally` would do the same job with more code.

Tests for `Estoque` should cover three cases. A product with two lots and no lot argument should return the sum. The same product with a lot argument should return only that lot. A product or company with no rows should return 0. For the readers, repeated calls should not exhaust the connection pool.